Every menu's CreateView builds its root and parts the same way by hand. Each one makes a new GameObject, disables it, parents it and adds a CanvasGroup, and each carries its own part-making local function. This copy-paste is likely to drift between menus. The menus should share one way of building the view while the resulting objects stay exactly as they are today.

Right now AssemblerUI.CreateView makes a GameObject named "AssemblerUI" and adds the component. It then deactivates the object, parents it under the given Transform and adds a CanvasGroup to canvasGroup. A local Part<T> makes named children under menu.transform. ThresherUI, PlanterUI, InventoryNavigator, SmelterUI and PauseMenu repeat that root sequence. TechTreeUI and InventoryAndCraftingUI repeat the part helper. I'll put two static helpers on UIMenu so every subclass can reach them. CreatePart<T> takes a name and a parent. CreateMenuView<T> is constrained to UIMenu, because it must assign canvasGroup.

The root name becomes typeof(T).Name, which matches each literal name used today. I'm keeping the local Part wrappers as one-liners so the rest of each CreateView stays the same. There is one ordering change: the menu is now parented before SetActive(false). I should check that Awake/OnEnable don't depend on that order, probably harmlessly. A test should pin down the root name, that the root is inactive, its parent, the CanvasGroup being present and the children's parenting for each menu.